The mod-merging code is hard to follow because of its local variable names. In the patch and overlay loops, the relative game file path is held in a variable called `state`. The name of the competing mod in a line conflict is called `state1`. In the routine that writes patched files, `reader`, `writer`, `stream` and `textReader` name a raw stream in one place and a text reader or writer in another. Anyone reviewing conflict resolution or the encoding handling has to decode these names first. The names should describe what each value actually is, with behaviour unchanged.

Right now the loop over `patches` unpacks each `FileSources` into `state` (from `Field0`) and `srcs`. The loop over `copies` does the same with `state` and `src`. In both loops `state` is only ever used as a relative path. It goes into `Path.Combine(dstDir, state)` to build `dstPath`, and in the patch loop it is also passed to `ApplyChanges` as the source path. In the conflict branch, `state1` is read from `changeList.changes[lineNum].Field0` and handed to `ResolveConflict.apply` next to `mod`. So it is the mod that already claimed that line. Neither name says this, so I am renaming them to `file` and `otherMod`.

In `ApplyChanges` the naming is worse. `reader` is the raw stream from `stalkerDB.OpenRead(srcPath)` and `writer` is the raw `File.Create(dstPath)` stream. The actual text writer is then called `stream`, and the text reader is `textReader`. A reader skimming the body sees `stream.WriteLine` and has to scroll back to learn it is a `StreamWriter` with code page 1251. I am naming the byte streams by role, `original` and `patched`, and giving `reader` and `writer` to the `StreamReader` and `StreamWriter`. Every `WriteLine` call and the `TextReaderExtension.Lines` argument change to match. Another option is to keep the four names and add comments, but the comment on the 1251 encoding is already there, and the confusion is in the names themselves.

I am keeping the order of the `using` statements exactly as it is. The writer is declared before the reader, so disposal runs reader, then writer, then `patched`, then `original`. Changing only identifiers keeps that flushing order. I am also leaving the insertion logic alone, including the final check of `changeList.insertions.Contains(i)` after the loop, which handles text appended past the last original line. The same goes for the rule that a null replacement in `changes` writes nothing. I need to check that no new name shadows another local. `file` could clash with a `File` reference in the copy loop, but C# is case-sensitive, so `File` still resolves to the type. `otherMod` has to be distinct from the outer `mod`, and it is.

This belongs with a wider naming cleanup. In other files, `user_ltx_path` becomes `appDataRoot`, because it holds the directory rather than the user.ltx path. In the snapshot dialog, a local `Text` that shadows the control property becomes `name`. Other files in the project probably need the same look. I will also search for anything that reached these locals by name, though as method locals nothing outside should depend on them.

Since this is a pure rename, a test should confirm that the output does not change. Merge two mods that edit the same line, and check that `ResolveConflict` still receives the new mod first and the earlier owner second. Check that a result other than the new mod keeps the earlier entry. The written file should stay byte-identical in code page 1251, with insertions before line i and trailing insertions after the last line preserved. Overlay copies should still land at `dstDir` combined with the relative file path.